Looking up hidden account conflicts with both ordering and grouping requested fails: the SQL puts ORDER BY before GROUP BY, which SQL Server rejects. In this method the reader is also run without the connection being opened first. The lookup should return results whenever grouping, ordering, or both are requested.

The method builds its query as "SELECT * FROM HiddenAccountConflicts WHERE 1=1", adds the optional column filter, then ORDER BY, then GROUP BY. With only one of the two clauses the statement is valid. With both, the ORDER BY comes first and SQL Server rejects it. The fix is to append GROUP BY before ORDER BY. I'm keeping the existing conditional concatenation rather than restructuring the builder. The same query string is built in another class in a different namespace and has the same wrong clause order, so it needs the same swap.

Separately, ExecuteReader runs on `con` with nothing here opening it first. I'll call openConnection() right before executing. Whether openConnection tolerates an already-open connection still needs a look. A test should request both grouping and ordering and check the generated text has GROUP BY ahead of ORDER BY. It should also check that the single-clause and no-clause cases produce the same text as before. Grouping with SELECT * may still fail on the server, but that is outside this reorder.